If a log read is started and then stopped before the background read begins, the read callback crashes on the timer instead of skipping the read. The caller never gets its "log read" notification. A stopped read should be skipped quietly and still report back.

Each read callback in the logs manager (the alarm one and ReadHistoryFromDevice and ReadCalibrationFromDevice) begins by disposing this.timer. Only then does it check isReading. Stop probably clears the timer field, so a callback that fires after Stop finds the field null. The dereference then throws, and the code that raises AlarmLogReaded and the other events is never reached. I'll make each callback tolerate a null field with a null-conditional dispose. That way the isReading check runs, the read is skipped, and the report still goes out. A lock or reordering Stop would be a bigger change than this warrants. The field is read once in that expression, so a concurrent clear can't slip in between the check and the call.

All three callbacks share the pattern, so all three change together. I still need to look at how Stop actually resets the field and whether anything else in the class dereferences the timer. A test should start an alarm read, call Stop at once, and assert that AlarmLogReaded fires within a short wait.